If the combo breaks in the half second between reaching 10 or 20 hits and the 3x or 4x multiplier appearing, the player still gets the higher multiplier and its effects. A broken combo should stay at 1x. Repeated background colour changes should also blend smoothly each time.

When comboCount hits 10, the gameController coroutine plays hidePowerup and waits 0.5 seconds. It then sets comboMultiplier to 3 and restarts comboParticle, and the 20-hit branch does the same for 4. Nothing checks the combo again after the wait. If killCombo runs during that half second, the coroutine still raises the multiplier and shows the new powerup, even though the combo is gone. Stopping the coroutine from killCombo would also work, but that means keeping a handle to it. The simpler fix is to check comboCount right after each wait and yield break if it has fallen below that branch's threshold. The combo cannot be rebuilt to 10 or 20 within half a second, so this check is enough.

In the colour-change code, the old blob and background colours are stored as the starting point, but tColor is not reset. It is probably the blend parameter, so a second change likely jumps straight to the end colour. I'll set it to 0 there.

A test should collect ten points and break the combo about 0.2 seconds after the tenth. After the rest of the wait, comboMultiplier should still be 1.